On Mono, opening a department or fee drop-down on frm_CM with the first click shows a list that has not been filled yet. The items only appear on the next click. Each list should already be filled when the user first opens it. The tests should model that first interaction and not a plain click.

Right now ComboBox1_Click, ComboBox2_Click and ComboBox3_Click handle only Click. Each one queries the database and rebuilds its list with the placeholder first. Under Mono the drop-down opens before Click is raised, so the first open shows whatever the list held before. I plan to have each handler also handle the control's Enter event, because focus arrives before the list opens. I am keeping the Click handling too, since the comments say each click rebuilds the list. The handler will then run twice on a first click. That should be harmless because it rebuilds the list from scratch, but it is worth a look that SelectedItem survives a rebuild where it matters.

The tests use Choose and a direct raise on ComboBox3, and both fire OnClick. Because Enter is now where a user's first click first fills the list, they should raise OnEnter. The test should check that after Enter on ComboBox3 the items are the placeholder followed by 心臟內科, 新陳代謝科 and 胸腔內科. Choosing an item should still drive the visibility of the other boxes.